Every blocking action on an answered call (Play, GetDigit, Record with a beep, Speak, Wait, Bridge) waits for an execute-complete event after sending its command. If the switch refuses the command, for example because the caller has already hung up, that event never arrives, and the action hangs the script forever. Actions on a dead call should return at once with their failure values instead. Conference is also wrong today. It joins an unnamed room and never takes its completion event, which leaves the event queue out of step for the next action. It should keep the call in a room named after the call until the call leaves.

Right now each blocking action in AnsweredEvent sends its command through the shared APISocket and then calls socket.WaitForAction(), whatever the reply says. WaitForAction blocks until the next queued execute-complete event. When the switch refuses a command, no execution happens, so no completion is ever queued, and the call blocks for good. This is easy to hit. It takes only a caller who hangs up halfway through a script, and then every later Play or GetDigit hangs.

The cause is that the code waits without checking the command's reply. Each socket call already returns an Event, and is_reply_text_success() tells me whether the switch took the command. So the fix is to wait only when that reply succeeded. I would rather gate on the reply than add a timeout to WaitForAction. A timeout would still stall every refused action for its full length. It would also let a late completion slip into the queue and be taken by the next action, which is exactly the misalignment the comments warn about. Gating on the reply is exact: a refused command queues no completion to consume, and an accepted one queues one per run, which Speak consumes once per loop.

Each action needs its own handling. In Play, I substitute the reply itself for playResult when the command is refused. The existing check on response.is_reply_text_success() then already yields the failure path. In GetDigit, the same substitution works because the refused reply has no variable_pagd_input header. get_header then falls back to "", and the method returns its no-digit value, which the test expects to be -1. Record only plays the beep and waits if playback was accepted. Whatever Record does after the beep I still need to check, so that Result comes out false on a dead call. Speak captures acceptance once and stops the per-loop wait loop when it is false. That keeps the rule of one completion per loop when the command was accepted. Wait and Bridge simply guard their single wait.

Conference currently passes an empty room name and never waits, so its completion event stays in the queue and the next blocking action takes it. I will name the room after CallUUID, which gives each call its own room. I will also wait for its completion when accepted, so Conference blocks while the call stays in the room. That changes how Conference behaves for callers. The existing HangUp test calls Conference before HangUp, and it would now block, so that test has to change. The scheduled-hangup case is the natural fit: HangUp(2), then Conference, which returns only when the scheduled hangup takes the call out. The class summary should also say that only commands the switch took block.

Edge cases: Speak with Loop of zero or less was already a no-op loop and stays one. Bridge's dial string building is unchanged; only the wait is gated.

Tests should pin down two things. First, after the switch hangs up the call, Play returns false, GetDigit returns -1, Record(true).Result is false, and Speak and Wait return at once, so the script reaches its end. Second, a call that runs HangUp(2) and then Conference stays in a conference whose argument is its own UUID until ALLOTTED_TIMEOUT, after at least 2000 ms.